Creating a guía de remisión returns the same DTO the caller sent in. That DTO lacks the generated code (folio) and the database id. Callers need both to show, print or reference the new document without querying for it again.

In the insert flow, the method fills `guiaDomain.Codigo` from `periodoCorrelativoRepository.OperacionFolio` and maps the item list. It then awaits `guiaRemisionRepository.IsertarGuiaRemision` and maps the result into a local `remision` DTO. But it returns the incoming `guiaRemision`, so the mapped result is computed and then dropped. The caller gets back exactly what it posted: no `Codigo`, no id. The fix is to return `remision`. The alternative would be copying `Codigo` and the id onto the input DTO, but the mapped saved entity already holds everything.

I still need to check that `IsertarGuiaRemision` really returns the persisted entity with its identity filled in. I also need to check that the `GuiaRemision`→`GuiaRemisionDTO` mapping covers the id, the code and `GuiaItemList`. If the item list isn't mapped back, callers that read items from the response would probably see it empty. The catch path doesn't change. A test should insert a guía and assert that the returned DTO has a non-empty `Codigo` and a non-default id.